When the protocol list request returns no protocols, the ranolazine plans screen fails instead of showing an empty result list. Also, when no service address is configured, the built-in default still uses the plain http scheme. The screen should show an empty list, and the default should use https.

When the configured address is empty, the code falls back to a hard-coded sundryUserService URL with the http scheme. I am changing that default to https, which the service is expected to be reached over, and keeping the rest of the path. An explicitly configured value still takes priority. Other hard-coded service defaults probably need the same check.

After deserializing the response into ElencoResponse, the code takes listaProtocolli straight into this.protocols. It then orders by DateTime.Parse(dataFineValidita) and binds the result to ResultsBindingSource. When the JSON has no list, listaProtocolli is null, and the LINQ ordering throws on a null source. Coalescing to an empty List<ListaProtocolli> at that assignment is the narrowest fix. The ordering and binding then run on an empty list and show nothing. A test should feed a response without listaProtocolli and check for an empty bound list and no exception. It should also check that the URL falls back to https when unconfigured.